When the player taps several cake slices in quick succession, the character's mouth snaps shut too early, because the earlier tap's close-mouth timer keeps running. Each new tap should restart that timer, so the mouth stays open for the full delay after the latest bite.

Right now a tap calls StopCoroutine(DecorationManager._instance.MouthBack()). That builds a brand-new enumerator, so it never matches the MouthBack already running and stops nothing. The coroutine is also started on the slice's own CutCake component, not on the manager. So the timer from an earlier slice still fires and sets closeMouth active mid-chew. And if a slice is turned off, its coroutine probably dies with it, which could leave the mouth open.

I'll start and stop MouthBack by name on DecorationManager._instance. Then every slice refers to the same running coroutine on one long-lived object, and a stop by name really cancels it. A stored Coroutine handle would need a shared field on the manager, so the name form is simpler here. I still need to check that MouthBack takes no parameters and stays startable by name. The test should tap a slice, wait 0.3, tap another, and wait 0.3 more. openMouth must still be active then, and closeMouth active after a further 0.2.